In PaymentActionService, the injected ICurrentUserService is stored in a field called `mts`. The name tells a reader nothing. It makes the Init/Dispose subscription pair and the permission check before warnings harder to follow. The same kind of opaque field names show up across the cash server (for example a dispatcher field called `edm`, and short cryptic fields in the cheque data models). The goal is for this field to carry a descriptive name that matches its constructor parameter, with no change in behaviour, so the service reads clearly and matches the rest of the codebase.

The constructor takes `ICurrentUserService currentUserService` and assigns it to a private field `mts`. That field is used in three places. Init subscribes `UserService_ActiveSessionChanged` to `ActiveSessionChanged`. Dispose unsubscribes the same handler, and a comment in Init asks to keep the two lists in step. The warning path returns early when `ActiveSession` is null or its user has neither `CAN_AUTH_PAY_IN_OUT` nor `CAN_AUTH_PAYMENT`. None of that logic needs to change; only the name is unclear.

I'll rename the field to `currentUserService`, the same name as the constructor parameter. That means the assignment has to become `this.currentUserService = currentUserService`. Without the `this.` qualifier the parameter would shadow the field and assign to itself. The field would stay null and Init would throw on the subscription. A name like `userService` would avoid writing `this.`, but the DeliveryService rename uses the parameter name plus `this.` as well, so I'll follow that for consistency. I'll leave the field non-readonly as it is, because this is a rename and nothing else. The handler name `UserService_ActiveSessionChanged` stays as it is too.

Every use is inside this class and the field is private, so no other code should break. The compiler will catch any reference I miss. There is no new behaviour to test. Existing tests should still pass, and it's worth checking that Init followed by Dispose still subscribes and unsubscribes against the injected instance. The main thing to verify is that the field is actually assigned, so a non-null session is seen during the permission check.